The power-farm/gate test checks the thresher's output only as a combined total of resources 10 and 9. A wrong split, such as 6 of one and none of the other, would still pass. Each output product should be checked separately, so that a mix-up between the thresher's products is caught.

Today the test adds the thresher's output counts for resource 10 and resource 9 and compares the sum against 4 + 2. That only proves six items came out. It says nothing about which product each one is. If the recipe results were swapped, or one output absorbed the other, the assertion would still hold. I want two separate equality checks: exactly 4 of resource 10 and exactly 2 of resource 9 in GetOutputInventory. That pins the expected split directly. Looser bounds would hide the same class of mistake, so I am not using them.

The surrounding assertions about the far stepper and solar supply stay as they are. So does the later gate setup. The machine job test is being tightened in a similar direction, asserting that a single-transfer give into smelter inventory 1 moves one item and that inventory 1 then holds none of resource 1. Both tests now check exact per-resource counts.